The game manager prefab gets built in one place. Every GUI part and every piece of manager wiring ends up either crammed into that one place or left as a bare placeholder object. The menus, saving, settings, moving, inventory, dialog, journal and looks each need real wiring. We want each of these to be worked on separately without everyone editing the same builder. A part that nobody has written yet should still come out as a plain, working object.

Right now GameManager is a plain static class. Its prefab builder creates the GUI root, sets up the fader and console, and then calls Fill on guiScript, inventory and the rest. Fill gives every still-empty public field, apart from the names it skips and those starting with "current", a child object or a matching script, and component arrays an empty array. So every part of the GUI is either hand-wired inside this one method or left as a placeholder. Splitting the builder into partial methods lets each part live in its own GameManager.<Part>.cs file. Those are BuildMenus, BuildSave, BuildSettings, BuildMoving, BuildInventory, BuildDialog, BuildJournal and BuildLooks, and each takes gm and gui. A partial method with no body compiles away, so a missing part costs nothing. That beats adding a registration list or a virtual hook.

Order matters here. The Build calls must run after the console and fader are set up and before Fill. That way, whatever a part assigns is left alone, since Fill skips any field that is not null, and only the leftovers get defaults. The class itself has to become partial. The Areas class probably follows the same pattern with its Place methods. A test should check that a new game still reaches home-bedroom with the player at the spawn point.